The order tests for CreateOrder, OrderItem, SearchOrder and ViewOrder need their products made the way users make them. Today each product is written straight into the PRODUCT table under a hand-picked code such as "OT-P1". That skips the product create page, its number scheme and its defaults. So the order pages are tested against products the application would never produce. The products should be entered through 064's ProductCreate page. The tests should then use whatever number that page assigns when they pick products for orders and search for them. Leftovers from earlier runs must not break the tests.

Right now OrderTests has a static Product(code, name, price) helper. It deletes any PRODUCT row with that code and inserts a new one. The insert fixes class 1, unit 个, spec 标准 and sales status 0, and uses a code the test makes up: OT-P1 through OT-P6. Each test then passes those codes to NewOrder. One test also types OT-P3 into ProductSearch's txtProdCD. The class summary says the product is a row because its create form is 064's multipart form. That was the only reason for bypassing the page.

The trouble is that these products never went through ProductCreate. Their codes are not the kind the form hands out. Their other columns are whatever I guessed the form would store. If the order pages depend on anything the create page sets, the tests would not notice. The product tests under MarketAnalysis now have a way to post that form: a Save helper that takes the field dictionary. I am adding a NewProduct(baseUrl, name, price) there. It logs in, saves a product with just the name and price, and asserts the "ShowConform" reply. It then reads PROD_PROD_CD back by PROD_SHORT_DESC, because the number is chosen by the page and not by the caller. Reusing that is better than writing a second multipart poster in the order tests.

Product therefore changes shape. It takes a name and a price as strings, since they are form fields. It returns the product number. It becomes an instance method, because it needs site.BaseUrl. Call sites keep the number in locals such as p1 and p2 and pass those to NewOrder and to the txtProdCD search in the duplicate-product test. The asserts that check the item grid look for names like ">OT-Printer<". Those stay as they are, since the names are unchanged. I will update the class summary to say the products are entered on ProductCreate.

Cleanup has to move from code to name. I no longer know the code in advance. NewProduct's lookup by name returns one scalar, so a product with the same short description left by an earlier run could hand back the wrong number. Deleting by PROD_SHORT_DESC before creating keeps the name unique. Every test uses a different name: OT-Printer, OT-Toner, OT-Paper, OT-Scanner, OT-Desk, OT-Chair. One thing still needs a look: whether order items from earlier runs still reference those products in a way that would block the delete. The old code deleted by code and had the same exposure, so probably nothing new arises.

I am not setting unit, class or spec myself any more; the form's defaults decide them. NewProduct's summary says unit 个, on sale, which lines up with what the rows used to carry. Prices go through as the text the user would type ("100", "25", "5", "300", "80", "20"). The order totals and checks that follow should behave as before, as long as the form stores the price unchanged. That probably holds, but the order assertions are what would reveal it otherwise.

The tests themselves should pin down that orders still list, view, refuse and move through check and approval with form-made products. Specifically: NewOrder finds the products by their assigned numbers, the grid shows the product names, and the ProductSearch single-select with the real number still triggers "已经存在该产品！" for a product already on the order. If NewProduct's own assert fails, the failure points at product creation rather than at the order pages, which keeps a broken test easy to read.